When a managed class overrides decomposeForSave, whatever it writes to the exchangeXData out argument never reaches the native code that called it. The director callback takes exchangeXData by value, so the override's write only changes a local copy, and the native save path ignores the override's choice about exchanging XData. OdDbUCSTable and the other director-wrapped classes with the same two decomposeForSave overloads (with and without a save format) should send the override's exchangeXData value back to the native caller. Then decomposeForSave overrides behave during save as the native API intends.

In OdDbUCSTable, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 receive exchangeXData as a plain bool. They pass it as "out exchangeXData" to the virtual decomposeForSave. This compiles because a by-value parameter is an ordinary local, but the value the override assigns ends there. The matching delegate types, SwigDelegateOdDbUCSTable_52 and _53, are declared with a by-value bool too. So the native side can only hand a value in and can never read one back. The swigMethodTypes52/53 arrays already use typeof(bool).MakeByRefType(), and the comment above them says the override would not be found without that. So override detection already treats the parameter as by-ref, and only the callback signatures disagree.

The fix is to declare exchangeXData as out in both director methods and in both delegates, so the marshaller passes a pointer and copies the written value back. I prefer out to ref because decomposeForSave itself uses out, and the callee always assigns it. With out, the compiler also guarantees every path writes a value. The method bodies and return handling stay as they are. Only the parameter modifier changes. The same pattern exists in many sibling classes, for example OdDb3dPolyline and several in TD_DbCoreIntegrated. They all need the identical edit, and their comments that call the parameter by-value should be corrected. The native director stub that invokes these delegates probably has to pass the address of its bool, and its marshaled size needs a look. A default managed bool marshals as a 4-byte value, which may not match a C++ bool.

A test should subclass one of these wrappers, override decomposeForSave to set exchangeXData to true and return a replacement object, and then drive a save through the native path. It should check that the native caller sees true. It should cover both the overload with OdDb_SaveType and the one without. A second case should set false, to confirm the value is not simply stuck at one state.